Several local variable names in the ranking screen say the wrong thing. In the left-arrow handler, the previous page index is held in a variable called iMaxPage, which suggests an upper bound. In the right-arrow handler, the next page index is called iMin. The upload coroutine holds its network helper in a variable called ldn, which does not match its RankNet type. These names make the paging logic look inverted and slow down anyone reading or changing it. The names should describe what each value actually is, and behaviour must not change.

In OnLeftClick the code computes Mathf.Max(m_iPage - 1, 0), which is the page to move to, clamped at zero. It stores that value in iMaxPage, then compares it against m_iPage and assigns it back. OnRightClick already has a genuine iMaxPage, the page count. It derives the target page as Mathf.Max(Mathf.Min(m_iPage + 1, iMaxPage - 1), 0) and calls it iMin. So one handler calls the target a maximum and the other calls it a minimum, while the real maximum sits right beside it. That is the confusion to remove. The value is the prospective page in both handlers, so I'll name it iPage in both. This mirrors m_iPage and reads naturally in the "m_iPage == iPage" early return.

The upload coroutine builds a RankNet, calls UpRankLoad, waits while Progress is at least 1 and below 10, and then copies Pos, UploadPos and LePoint once Progress reaches 10. Calling that object ldn obscures what it is, so rankNet fits better. The same kind of renaming is going on elsewhere in the project, for example AchievementDlg, MusicDraggablePanel, StorePool and StoreGlidePanel. I'll keep to local names here and leave fields and public members alone, so no other script or scene binding is affected.

Edge cases are about keeping arithmetic and order exactly as they are. The clamping expressions stay untouched. The SetActiveRecursively calls on m_goLeft and m_goRight stay where they are, both before and after the early return. InitRank is still called only when the page changes. A quick check should still pin it down. Pressing left on page 0 should keep the page at 0. Pressing right on the last page should keep it there. A middle page should step by one in either direction and call InitRank. Before merging I'll confirm nothing else in the file references the old local names.